The sequence-setup converter mangles the restriction-list "get" response name in both directions. It adds a stray "p" to the name, producing ResGetRestrictionListpNS or AppResExtGetRestrictionListpNS. Converted sequences then reference names that don't exist. The mapping should produce the correct names so round-trips work.

The converter goes through a chain of IndexOf checks and rewrites message-header names to SDK interface names and back. For AppResExtGetRestrictionListNS, the forward branch swaps in strSdkIFHeader + "ResGetRestrictionListpNS". The reverse branch, which matches strSdkIFHeader + "ResGetRestrictionListNS", swaps in strMessageHeader + "AppResExtGetRestrictionListpNS". In both, the target has an extra "p" before "NS". The reverse branch's own match pattern has no "p", so a forward result can't even be converted back, and its output is an unknown name. It looks like a typo copied between the two branches, not an intended naming scheme.

The fix is to drop the "p" from both replacement strings so the targets mirror each other's match patterns. The matching side and the rest of the chain don't need to change, though it's worth scanning neighbouring branches like the Set restriction-list entries for the same slip. A test should convert AppResExtGetRestrictionListNS forward and back and assert that it round-trips to the exact original string.